On the admin inventory page for a product, I can set the product-level available quantity, low-stock notice and not-available status. But for a product with choices (for example a "Size" drop-down with a "Small" option), there is no way to set per-variant quantity or SKU there. Each variant's stock and SKU should be editable and saved together with the product's inventory settings.

Today the inventory edit page posts only AvailableQtyField, LowStockNoticeField and lstNotAvailableStatus, and the test checks only the product-level values after the post. Products with choices have no per-choice inventory on this page, so variant stock and SKUs can't be managed where admins expect them. I plan to render one quantity input and one SKU input for each choice item, named with a fixed prefix plus the item's ID ("VariantQty" and "SKUField"). On btnOK the page stores a ProductInventoryKey whose InventoryKey is the item ID as a string, with the entered Qty and SKU. Naming the fields after IDs lets the post handler match inputs to items without depending on the order of a repeater.

The page and the save logic behind it probably need changes outside this test, and I still need to check how ProductInventory stores keys. The test sets up a DropDownList choice named "Size" on PS-ONE with one item "Small" and posts 7 and "PS-S". It then reads the first entry from GetInventoryForProduct and checks its key, quantity and SKU. It also keeps checking that the product-level quantity of 12 and the Backorder status are still saved, so the variant handling can't break the existing fields.